The feed's package enumeration flags charts backwards. A chart whose usage records include any status code other than "R" is reported as unreferenced, while charts with no such usage are not. The unreferenced flag should be set only when no usage carries a non-"R" status, so cleanup and reporting act on the right charts.

For each package, the enumeration parses the version with SemanticVersion2, fetches usages through Feed.GetPackageUsage using the chart name and version text, and computes usageIndicator as packageUsages.Any(u => u.PackageStatus_Code != "R"). That value goes to TinyPackageInfo as isUnreferenced. The logic is inverted: a chart that has some non-"R" usage is exactly the one that should not count as unreferenced. The smallest correct fix is to negate the Any call so the flag is true only when every usage has code "R". I prefer that over switching to All(u => u.PackageStatus_Code == "R") because it keeps the predicate the way it already reads. The two forms give the same result, including on an empty list, where no usage counts as unreferenced. The comment above the expression also needs rewording to match.

The edge cases to think about are an empty usage list, which is now flagged; a list where every code is "R", which is flagged; and a mix of codes, which is not flagged. I should also check whether a null PackageStatus_Code can occur. It compares as not equal to "R", so such a chart is not flagged. A test should pin down all of these cases against the isUnreferenced value passed to TinyPackageInfo. Callers of this enumeration probably relied on the old, wrong meaning, so they still need a look.